The simulated Linduino that tests run on a pseudo-terminal cannot show what a board's test sequences actually did to it. Shield-pin commands are read and thrown away, QuikEval GPIO commands are not handled, and nothing gives back what was recorded between 't' and 'u'. SPI replies always come from the simulated demo-board frames, so a sequence cannot check its data path end to end. Tests that load a board from its plug-in and run its sequences need the simulator to keep this state and echo it back, so they can assert on real effects.

Today the command loop handles 'K' by calling next() twice and discarding both characters. 'G', 'g' and 'v' have no case at all. Exchange always runs the demo-board frame logic, starting from frameIndex and the read bit in the first MOSI byte. The class does hold a recording buffer, and the summary says 't' and 'u' bound it, but no command returns it. So a test that drives the board through a plug-in's sequences has nothing it can observe about pin writes, GPIO changes or the bytes the sequence sent.

I want the simulator to keep state that tests can read back. For shield pins I'll keep a six-element bool array. 'K' takes two characters: the first is '1' for high or anything else for low, and the second is the pin digit, used as an index. The public accessor returns a clone so callers can't change the board's state. QuikEvalGpio is a property with a private setter: 'G' sets it and 'g' clears it. 'v' replies with the recording decoded as ASCII, which makes the captured traffic visible over the same serial protocol the host already uses. A pin digit outside 0–5 would throw, but the real protocol only covers those pins, so I'm leaving that alone.

For the SPI data path, a Loopback switch is simpler than adding more simulated devices. When it is set, Exchange returns the MOSI byte straight away, before any frame state is touched. This wires MISO to MOSI, and a write-read sequence then gets its own bytes back. It is a settable property, so each test chooses it, and the default behaviour stays as it is. I'll update the class summary so the new commands and the loopback are documented next to the existing ones.

The new board-level test class builds Board.Linduino through a plug-in host and runs sequences on this PtyBoard. Those tests should pin down several things. A sequence that writes a shield pin shows up in ShieldPins at the right index and level. GPIO writes toggle QuikEvalGpio. With Loopback set, an SPI write-read returns the bytes it sent. The helper board types that used to sit in the test support file probably go away because the real plug-in replaces them, and that still needs a check.